The replay search's duration filter does not work. Users enter minimum and maximum durations in seconds, but the stored replay duration is in milliseconds, so the bounds match the wrong replays. The search summary also labels the upper bound wrongly. Both should reflect the seconds the user entered.

In the match check, `param.duration_from` and `param.duration_to` are compared directly with `search_data.duration`. That value is probably in milliseconds, while the user enters seconds. So a minimum of 60 only drops replays shorter than 60 ms, and a maximum of 600 drops nearly everything. I scale both bounds by 1000 at the comparison rather than converting the stored duration. This keeps the nullable long comparison intact and leaves the parameter in user units for display. The existing guards stay as they are: a lower bound only when it is above 0, and an upper bound only when it is above 0 and below 6000.

The summary string has its own bug. It prints "Duration To" when `duration_to` is below 100, so it shows up even when the field is unset or 0. I'll make it use the same above 0 and below 6000 range as the filter.

A test should check that a 90-second replay (90000 ms) passes for from=60 and to=120 and fails for to=60. It should also check that to=6000 or to=0 applies no upper limit.